The table wrapper classes reach the dictionary root in inconsistent ways: `this.root`, `base.root`, and one fully qualified path. Each wrapper should resolve it the same way, so the set builds cleanly and keeps behaving alike as the shared root member evolves.

Each wrapper's `Table` getter lazily fills `wrappedTable`. When `formName` is null it takes the global table from `Dictionary.Tables`. Otherwise it takes the form's copy through `Dictionary.Forms[formName].Tables`.

How the root is qualified varies from file to file. One file, for example, goes through `Microsoft.Dexterity.Bridge.Dynamics.root`, which ties it to one specific type. I suspect `root` is, or is becoming, a static member on the shared base. If so, instance-qualified access like `this.root` or `base.root` is rejected by C#, and that is the likely cause. I still need to check how `root` is declared. Plain unqualified `root` works whether the member is static or inherited, so I use it everywhere rather than picking one of the qualified forms.

The change is purely syntactic and has to reach every wrapper, including files beyond this one. Lookup timing stays the same: a bad form or table name still fails on first field access, not at construction. A check should confirm that the project builds, and that both the global path and the form-scoped path return and cache the expected table.